When a goods draw is saved, the detail rows do not keep each line's goods number or barcode. Later lookups, such as scanning the same item again or merging a repeat item into its existing line, cannot tell lines apart by item. Saved draw details should carry both values for every line.

The detail insert registers its parameters one by one through ZalneNex.Db.DbFunc.SqlParameterAdd, ending with CompanyID, UpdateUser and Memo. It then rebuilds the field and value lists from those detail parameters. The loop over rows fills paras[i++] in that same order before ExecuteNonQuery. Neither GoodsNo nor Barcode is registered or assigned, so the saved detail rows have no item identity. I add both parameters right after Memo and assign dr["GoodsNo"] and dr["Barcode"] in the same position in the loop. The value assignment depends on position, so any gap between the two orders would write values into the wrong columns.

I still need to check that the goods draw detail table has these columns and that the source DataTable carries both fields. If a column is missing, dr[...] throws. A row with no barcode probably arrives as DBNull, and the insert should accept that. The test scans one more "铅笔" into an existing draw and then checks the saved Weight values in ID order: the pens' line should be 3 and the other line 1.